When the loader finishes, character thumbnails and the remaining asset bundles are never fetched. Players reach the World scene with characters missing their thumbnails and content not downloaded. The loader should start both downloads so everything arrives in the background.

The loader currently waits on `LoadDataManager.Instance.LoadCharacters()` in step 3 and then moves on. Nothing asks `DownloadManager` for the character thumbnails. At the end it marks the video manager ready, loads the World scene and sets the carrier location code, but it never starts the background bundle download. I will call `DownloadManager.Instance.LoadCharactersThumbs()` right after the characters coroutine returns, because the thumbnail list depends on that data. I will start `StartDownloadBundles` through `BundlesManager.Instance.StartCoroutine` rather than the loader's own `StartCoroutine`. That way the coroutine lives on the bundles manager and is not tied to the loader object across the scene change.

`BundlesManager` also now starts `StartDownloadBundles` once the world bundle has downloaded. It also hooks and unhooks `NotifyCorruptedFileError` on the world downloaders. With two entry points, I still need to check whether `StartDownloadBundles` tolerates being started twice. A test should confirm three things. Thumbnails are requested only after characters load. The bundle download starts once the World scene is requested. A corrupted world-bundle file reaches `CorruptedFileError`.